The batch/settlement response code fills its summary, per-entry and summary-data records through setters named with single letters like Lj, v, k, u, N, a, y, l, E, I and O. Nobody can tell which response field lands where without tracing each one by hand. Other response records already use descriptive setter names. These records should too, so that each response tag (A80, A302, B1 to B7, and so on) visibly maps to a named field like batch number, card type or net amount. That makes mapping mistakes easy to spot and review.

Right now PrepareRequest reads A80 through A305 into the summary record. A80 goes through W, which probably converts it to an int, and A301, A304 and A305 already go through readable setters like SetTotalField, SetReferenceField and SetSecondaryField. A80, A302 and A303 go through v, k and u. The entry loop is built the same way. For each group index it builds a path from the group name plus "/B1" through "/B7", reads the response value, and hands it to entry.u, k, N, a, y, l and E. The summary-data loop does the same for B1 to B4 with a, u, I and O. Reset calls summary.Lj(). The behaviour is fine. The trouble is that the names say nothing, and the same letter means different things on different records: u is the text setter on summary, the transaction-number setter on entry, and the purchase-count setter on summary data.

The record classes are being given descriptive members at the same time. The extended-data record, for example, now has fields such as batchNumber, code, text, retrievalNumber and transactionNumber. So these call sites need to follow suit. By its position among A80 to A83, A302 probably corresponds to the code and A303 to the text. That gives SetBatchNumber, SetCode and SetText on summary, and Reset in place of Lj. For entries, B1 to B7 become SetTransactionNumber, SetCardLast4, SetSettlementAmount, SetTransactionAmount, SetTransactionType, SetCardType and SetRetrievalNumber. For summary data, B1 to B4 become SetSummaryType, SetPurchaseCount, SetRefundCount and SetNetAmount.

One mapping deserves care. B5 goes through GetCardTypeCode and lands in what I'm naming SetTransactionType, while B6, the raw text, lands in SetCardType. The existing comment says B5 is turned into a card type code. I'll keep the call structure exactly as it is and only rename, but I need to confirm against the record class that those two names describe what each slot holds. I could add wrapper methods and leave the letter names in place, but that keeps two vocabularies alive. Renaming the setters outright, and every caller along with them, is cleaner.

Everything else should stay as it is. The W conversions stay on B1 of entries, on B2 and B3 of summary data, and on A80. The path building stays, as does the checked index increment and the collection adds. Because these are record classes shared across transaction types, I have to find every other caller of the old letter methods in the project. The sibling request classes calling the extended-data record are already being moved to Reset, GetCode, SetText and similar names. Any missed caller would fail to compile, which at least makes gaps visible.

A test should feed a canned response with distinct values for A80, A302 and A303 and for each B1 to B7 and B1 to B4 slot across two groups. It should then assert that every value reads back through the matching getter, with B5 coming back as the card type code. It should also check that Reset clears the summary and empties both lists.